The builtin-support code for the EDD wrapper still lives under the old Velledex.VELRANEX namespace prefix and imports from it, while the rest of the codebase is moving to Velledex.CCS. The file should sit in, and reference, the CCS namespaces so everything resolves consistently after the rename.

This file wraps an interpreter argument list and hands out configuration-side wrappers. Today it declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.BuiltinSupport. It pulls in logging interfaces, the EddWrapper interop layer and Fdi.Core, all under the VELRANEX prefix. The product-wide namespace is being renamed to Velledex.CCS. Once the referenced assemblies move, these usings stop resolving. If the namespace stays as it is, the class also no longer matches its sibling builtin-support classes, which are moving at the same time.

The change is purely mechanical. I swap the VELRANEX segment for CCS in each using and in the namespace declaration, and keep the suffixes exactly as they are. The System usings and the class body don't change. I'm not adding alias shims or keeping the old namespace side by side, because a clean cut avoids ambiguous type resolution. The other builtin-support files and the EddService partials need the same edit. Any remaining VELRANEX references, including in tests, probably still need a look. The real check is that the solution compiles and that the existing tests still find these types under the new namespace.